On the tax setup page, when a data load or search fails, the error popup appears but the loading indicator stays on screen. The user is left looking at a spinner behind the error. Failures should clear the loader, as success paths presumably do, so the page stays usable.

Two methods in this Tax setup component have the same shape. On success they run JS interop such as InitTable and CT.CePpById to open DataSearchPopUpDv, and on failure they only call PopUpError. Nothing in those failure branches removes the loader, so it stays visible. The first method uses a one-line else and the second a braced else. I still need to check where the loader is shown and whether the success path, or something inside InitTable, hides it.

The smallest fix is to call HideLoader right before PopUpError in both else branches. The first one-line else has to become a block to hold two calls. I prefer this to wrapping each method in try/finally because it only touches the paths that are broken now. A test should check that after a failed response the loader is gone and the error popup is showing, in both methods.